Spoken text turns the tail of slash-separated dates and sequences into fractions. "2026/5/6" is read as if it ended in "5 sixths", and "1/2/3" as if it ended in "2 thirds". Dates like "1/2/2024" are already left alone. These forms should be read as written too, with real fractions like "3/4" still spoken as fractions.

In `Forms`, the fraction branch only requires that no letter or digit comes before the numerator (the shared leading lookbehind). After it, `(?![/\d])` and the outer `(?![\p{L}\p{N}/])` stop a slash or digit from following. So "1/2/2024" is protected from the front, because "1/2" is followed by a slash. From the back, "2/2" is followed by a digit. But in "2026/5/6" the "5" comes right after a slash, which is neither a letter nor a digit. That makes "5/6" at the end a valid fraction match. The same happens with "2/3" in "1/2/3".

The fix is to also rule out a slash directly before the numerator. I'll put that only in the fraction branch rather than the shared lookbehind. Widening the shared lookbehind would also stop the power branch after a slash, and a unit like "m/s²" probably should still have "s²" read as a power. A test should check that "Since 2026/5/6, steps 1/2/3" comes through unchanged. The existing cases, such as "3/4 cup" and "1/2/2024", should still pass.